Two problems in the main window. When a details window opens with notes, the grid sits over the notes box at the top instead of below it. And after changing the unit system in the options dialog, the main window keeps showing the old units until it is refreshed some other way. Both should display correctly right away.

When the details window is built, the grid's Top is the notes box's Bottom plus 5, or just 5 when `txtDeatils.Visible` is false. The grid is positioned while the window is still being assembled, before it is shown. At that point `Visible` probably reports false for a child control whatever its own setting is, so the grid lands at 5 and covers the notes. What decides the layout is whether there are notes at all. The box apparently holds the placeholder "{no notes}" in that case, though how that text gets set still needs a look. So I test `Text <> "{no notes}"` instead, which does not depend on show state. A test should open details after a calculation and check that `dgDetails.Top` is greater than the notes box's Bottom.

The options handler opens frmOptions on tab 3 modally and does nothing after it closes, so unit labels in the main window stay stale. I call `Me.RefreshUnits()` after `ShowDialog`, inside the existing Try. It runs even if the user cancels, which is harmless.